Spreadsheet import and item processing fail silently. If reading the spreadsheet throws, or individual items fail during processing, the user gets no notice and may take a partial import as complete. Tell the user when reading fails, and which items could not be processed.

Right now the spreadsheet-reading block catches a plain Exception and does nothing with it, so a mid-read failure just ends the import quietly. The per-item loop in the background worker also swallows every exception, so a failing item is skipped without a trace. From the outside, a partial result looks the same as a full one. I want to keep the existing try/catch structure and not rethrow, because an unhandled exception on the worker thread would stop the whole run. Instead I'll capture the exception message, and I'll collect each failing item's Ser into a list that is reset on each run. Since this code runs off the UI thread, both messages go through BeginInvoke with XtraMessageBox, matching how the form already marshals UI updates.

I'll build the failed-items summary once, after the loop finishes, so the user gets one dialog instead of one per item. I'll skip it when the list is empty. The outer catch around the loop stays silent for now. A test should check three things: a corrupt sheet produces the read-error message, a run with some bad items lists exactly those Ser values, and a clean run shows no dialog.